Several collision rules in the game's physics misbehave at the edges. When two circles collide and one is pinned (its share of the push is zero), the collision is reported but neither circle bounces. Positions above the map take whatever block value a previous off-map lookup left behind, so a shot fired upward can stop in open sky. A post tile blocks points outside its disc, so the whole tile acts solid. A circle whose centre sits exactly on a line gets a NaN position. These cases should behave sensibly: a proper bounce, open sky, a round post, and a position that stays finite.

In the circle-versus-circle routine, I compute moveVector1 and moveVector2 from the separation and return true early if either is zero. With a ratio of 0 or 1 one circle doesn't move, so we bail before the velocity exchange and there is no bounce. The two pushes always point in opposite directions, so moveVector1 minus moveVector2 is non-zero whenever any push happens. I'll drop the early returns and normalize that difference. Normalizing only whichever vector is non-zero would also work, but that needs branching. The subtraction gives the same axis in every case.

For off-map tiles, GetTile returns null and I reuse the shared tempTile. Only the three solid branches (below the map, left edge, right edge) set its block. When a position is above the map, the stale value stays. I'll add an else that sets MapBlock.No so sky is always open. In IsPointBlocked the post case returns true inside the 1024 (32 squared) disc but otherwise falls through to the tile's general blocked flag. A post is probably flagged blocked, so the whole tile acts solid. I'll return false after the disc test. In CircleCollisionLine the guard p1 >= 0.0f is always true for a length, so a zero length divides by zero. It becomes p1 > 0.0f, which leaves a centre exactly on the line untouched.

Tests should check these cases. A post should block a point near its centre and leave a corner open. A shot moving down past the bottom should hit, while one moving up above the top should pass with its position unchanged. A circle centred on a line should come out with no NaN. A circle pair with one side pinned should bounce, and the circle-collision callers still need a look for any that relied on the old no-bounce result.